Several game scripts have misspelled or cryptic local and field names. In the craft game, the list of wrong tools the player has already clicked is named `_clickdTools`, and the picked character index is `charIrandom`. Similar names such as `celiling`, `_currenteDefinition`, `tempIntruder` and `csSREnd` appear in other minigames. They make the code harder to read and search, and they hide what each value means. The names should be spelled correctly and describe their role. Game behaviour has to stay exactly the same: same picks, same blocking of the right answer, same sounds and greying-out.

In the craft game, `DoAsk` draws one index from `_characterRandom` and stores it in `charIrandom`. That value is then used in several places. It selects the character and the speech bubble. It is set on the first slot of `_toolsSequence` after the slots are shuffled, so the right tool lands in a random spot. It is added as a block on the randomizer for the wrong slots. It also indexes `_soundDefinitions` to pick the prompt clip. Since it is really "which character is asking," `characterIndex` names it better than the garbled `charIrandom`. The field `_clickdTools` holds the wrong tools already greyed out. The click handler checks it so a second click gives no sound, and the hover-tint check skips those tools. It is just a typo for `_clickedTools`.

I'm renaming rather than restructuring. The logic around these names carries subtle rules. One is that the block must be added before drawing the wrong tools. Another is that the list must be recreated on each ask. Changing that code could break those rules, and the goal here is readability only. Both names are private, and the local is confined to `DoAsk`. So every use has to be renamed together, or the code won't compile. I still need to search the project in case an inspector-serialized name is involved, but neither of these is serialized, so no scene data should be lost.

The same cleanup goes across the other minigames in the same pass. In the intruder game, `tempIntruder` becomes `intruderKind`, and its -1 sentinel still marks the first insect. `tempNoIntruder` becomes `commonKind`, and `yPos` becomes `position` because it holds the full position. In the fruit room, the wrong-crate randomizer becomes `othersRandom` and the clone's renderer becomes `cloneRenderer`. In the cake level, the layer sequence becomes `layer`. In the room game, `_currenteDefinition` becomes `_currentDefinition`. In the crosswalk script, the car local loses its field-style underscore, and the animals-in-scene array probably needs a similar fix. In the intruder game, comments that mention the old names have to be updated so they don't point to names that no longer exist.

I'm leaving the misspelled `_senctence` member in the room game alone for now. It belongs to a data type whose renaming could affect serialized assets, and that needs a separate look. Nothing changes at runtime, so there is little to test directly. A test or a manual play-through should still confirm a few things. The asking character's tool never appears in a wrong slot. Clicking a greyed-out wrong tool twice plays nothing. Each round's prompt clip still matches the chosen character.